Configuration replies ($PSKPCFGR) read from the multicast group come out with every field shifted by one position. The two bodies should be parsed so that setParams and setParams2 get the header field at index 0. Then each setting, including the custom fields, lands in its proper slot.

The code passes each $PSKPCFGR body through Msg.getMulticastGroupMsgBody. It drops the message if either body is null or shorter than 10 characters. Then it splits each body on commas after Substring(10) and hands the arrays to msgCFGR.setParams and setParams2. "$PSKPCFGR" is 9 characters long, so skipping 10 also eats the comma that follows it. The empty field that setParams and setParams2 expect at index 0 is therefore gone, and every value moves down one place.

I'll cut at 9 instead. The split array then starts with that empty field, and the parsers need no change. Re-indexing inside setParams would also work, but those methods are probably shared with other callers that already pass the header, so I'll leave them alone. I'll keep the Length < 10 guard as it is; it still rejects short or missing bodies. A test should feed a known body and check that field 0 is empty and field 1 holds the first value, for both rows.